When one of the lookup commands runs while the document already has a change open, for example because a caller started a larger change and invokes the command inside it, the command still ends that change when it finishes. On a failure it cancels it. This closes or throws away work the caller still owns. A command should only end or cancel a change it opened itself, and should leave a caller's open change untouched.

Right now the method checks `document.IsChanging()` and calls `BeginChanges` only when no change is open. The comment next to that check says `EndChanges` in the finally block still runs in both cases, and that is the bug. The finally block unconditionally calls `document?.EndChanges()`. The null-result early return and both catch blocks (`ArgumentException` and the general `Exception`) unconditionally call `CancelChanges()`. So if a caller already holds a change, this command either closes it, or on any error cancels it and then also calls `EndChanges` on it. Both break the caller.

I'll record ownership in a local `ownsChanges` flag. It is set to true right after `BeginChanges` succeeds. Every `CancelChanges` and `EndChanges` call is then guarded by it. I'll set the flag only after `BeginChanges` returns, so a throw from `BeginChanges` doesn't lead to ending a change that was never opened. I could re-query `IsChanging()` at the end instead, but that can't tell whose change is open, so a captured flag is the right fix. `resultHandle` disposal in finally stays unconditional. The same pattern exists in the sibling command and probably in other commands, so those need the same fix, and the comment needs updating. Tests should cover two cases. With a pre-opened change, success, a null result, and a thrown argument error must not call `EndChanges` or `CancelChanges`. With no open change, the method must still begin and end its own change and cancel it on failure.